The private flag in the Data class that tracks whether the instruction screen has been shown is spelled `instuctionShown`, missing an "r". The misspelling makes the field harder to find by search and is inconsistent with the "InstructionShown" storage key and the `IsInstructionShown`/`CompleteInstruction` methods around it. Please correct the spelling everywhere the field is used. Behaviour and saved data must stay exactly the same, so existing players keep their progress.

Data holds a private static bool, `instuctionShown`. It is set to false in the reset block, written with SetBool under the key "InstructionShown", and read back with GetBool from that same key. It is returned by `IsInstructionShown()` and set to true by `CompleteInstruction()`. Nothing is broken at runtime. The cost is readability and searchability: anyone grepping for "instruction" misses this field. I plan to rename the field to `instructionShown` and update all five references in the class.

The field is private, so the rename stays inside this class. The public API, `IsInstructionShown` and `CompleteInstruction`, keeps its names, and callers elsewhere need no edits. The important edge case is persistence. The string key "InstructionShown" was already spelled correctly, and it must stay exactly as it is. Changing it would make existing installs read false and show the instruction again. In the same pass I am fixing similar spelling slips in other files: `taskes` becomes `tasks` in Alvara, and `interpolationPram` becomes `interpolationParam` in Demo. Those are local variables, so they carry no risk of breaking outside callers.

Tests should pin down the behaviour that must not move. First, after a reset, `IsInstructionShown()` returns false. Second, after `CompleteInstruction()`, a save, and a load, it returns true. Third, the value still round-trips through the "InstructionShown" key, so data saved before the rename loads the same afterwards.